In PlayerLuckRewardEntry, the GameObjects created by Instantiate are held in variables named just "o". This happens both when the card entry is generated and when a luck reward entry is built for each reward. The name says nothing about what the object is, so the code is harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Today generateCardEntry instantiates CardEntryPrefab.gameObject into a local called "o". It parents that object under CardEntryHolder without keeping world position, stretches its RectTransform, and takes the UICardEntry component into CardEntry. The reward loop does much the same with LuckRewardEntry.gameObject. It again uses a local "o", parents it under Holder, gets the LuckRewardEntry component, initializes it with luckRewardInfo.reward[i], and adds it to luckRewardEntries. I plan to rename the locals to cardEntryObject and entryObject, so each name says what was instantiated and where it ends up. This is part of a wider naming cleanup, like renaming obj to entry in DropController and eventPointText to eventPoint in EventPointController.

The renames are purely local. Nothing outside these two methods can refer to them, so no callers need updating. I am keeping the Instantiate–SetParent–GetComponent pattern as it is and not pulling it into a shared helper, because the two sites differ (Stretch versus Initialize) and this task is only about naming. No new test is needed beyond checking that the script compiles and that the card and reward entries still show up under their holders.